In the drawing control, print preview has several rough edges. Pressing Escape on the preview does nothing, so the user has to find another way back to the map. Under Mono, the printing status window that appears while the page is built takes the keyboard focus away from the preview. After closing the preview, the drawer does not return neatly between the rulers and does not get focus back. The preview should be keyboard-friendly, and closing it should restore the map view cleanly.

Right now `PreviewPrint` removes the ruler mouse handlers from `drawer1` and saves the view factors. It sets an `Anchor` on the drawer and then calls `LayoutPreviewPrintCtrl`. On close, `OnClosePreviewWindow` hides `printPreview`, puts the ruler handlers back, sets the `Anchor` again, restores the view with `RecoverView(viewFactor)` and shows the drawer. Setting `Anchor` takes the control out of `Dock` mode, so setting it again on close never puts the drawer back to filling the space between the rulers. Setting `Dock = DockStyle.Fill` is what restores the layout.

Nothing in that path gives focus to the preview or to the drawer afterwards, and `printPreview` has no key handling at all. I'll attach a `KeyDown` handler where the preview is created, so that Escape calls `OnClosePreviewWindow`, the same path the existing close uses. On the opening side, I'll make the preview visible before laying it out. Then I'll call `Update()` so the page is generated right away, while Mono's status window is up, and only after that call `Focus()`. If I focused before the update, the status window would steal focus again. On close I'll focus `drawer1` so keys go to the map. To test: open the preview, check that it has focus (under Mono too), press Escape, and check that the drawer fills the area between the rulers, has its zoom back, and receives key input.